Every caller reaches the shared managers through the long generic spelling `SingletonObject<GameManager>.Instance`, sometimes with an `Inherits.` prefix as well. This is noisy and repeated across the codebase. Callers should be able to write `GameManager.Instance` and `SoundManager.Instance` directly, with the same behaviour.

In SoundManager, both Start and Unmute read MusicVolume and AudioVolume from `SingletonObject<GameManager>.Instance.Storage` and pass them to SetMusicVolume and SetSoundsVolume. The same spelling appears throughout the project, including in FirebaseManager, PopupManager, LeaderBoardsManager, AchievementManager and the DevilStore classes, and some places add an `Inherits.` prefix. Because GameManager and SoundManager derive from `SingletonObject<T>`, the static `Instance` defined on the generic base can also be reached through the derived type name. That gives the same object under a much shorter name. I prefer that to adding a separate static accessor on each manager.

The edit is purely textual. Unmute still restores the stored volumes, and Start still applies them, so the behaviour must not change. The code should compile, and `Instance` should still resolve to the same base member. That probably needs a quick check on the base class. No new logic needs a dedicated test. Play-mode checks that the volumes restore after Unmute would cover it.